There is no test showing that the School product as shipped swaps its localization content when the UI language changes. The existing Rest015Tests only load resources from the account services and analytics folders, so the real School product asset and the Glocalization installer cannot be reached. I want a test that loads the real assets, switches from the first locale to the second, and shows that the first locale's module is dropped and the second locale's module is attached. Without it, a broken asset or binding that leaves players with the wrong language's text would go unnoticed.

The test class builds its own DiContainer and a MemoryDataStorage. Its base constructor is given resource roots for 001_TalreLinAccountServices and 027_TalreLinAnalytics only, so Resources.Load cannot find the School product or the Glocalization installer. To test the shipped assets I have to add 015_TalreLinSchool/Resources and 024_VALROVIAGlocalization/Resources to that list. I also need to import the localization bridge namespace, where ProductLocalizationLoader lives, and VALROVIA.Glocalization for Glocale and LocalizationModule.

I could build a fake product with hand-made locales. That would only prove the loader's logic, not that the real School/Product asset is wired correctly, and the asset is the part that can silently break. So I load "School/Product" and the "Glocalization/GlocalizationScriptableInstaller" asset. I create a SceneContext on the active scene with that installer, bind the product instance, and bind ProductLocalizationLoader with BindInterfacesAndSelfTo as a single instance. Resolving it this way also checks that its dependencies come from the real installer. I use a fresh SceneContext rather than the class-level container, because the glocalization bindings come from the scriptable installer, not from what the constructor sets up.

The test takes the first two entries of LocaleSettings.Locales and the first two ProductLocalizationModules. It assumes index 0 is the English module and index 1 the French one, which I should check against the asset. It then calls OnLocaleSet(en, en) and checks that enModule is in en.LocalizationModules. Next it calls OnLocaleSet(en, fr) and checks two things: enModule has been removed from en, and frModule has been added to fr. The removal check is the edge that matters, because a loader that only adds modules would leave stale text behind. I read the call as OnLocaleSet(previous, current), but I should confirm that parameter order against the loader's signature.